With clusterSize 10, the cluster side grows linearly: 10, 20, 30. Level 3 clusters therefore do not contain whole level‑2 clusters. Some lower clusters straddle a parent's border and have no parent, so the hierarchy has gaps. Each higher-level cluster should be made of whole clusters from the level below, so that every lower cluster has exactly one parent.

Today the method that builds the clusters for a level sets the side as level times clusterSize. It uses the same product for xEdgeLength and yEdgeLength. A child cluster is attached to a parent only if it lies fully inside it. Because 20 does not divide 30, some level‑2 clusters cross level‑3 borders and are never listed in any LowerLevelClusters. The comment in the file already admits this. Anything that walks the hierarchy downward probably misses those cells' entrances.

I'll make the side double per level: clusterSize times 2 to the power of level minus 1, giving 10, 20, 40. Then every lower cluster nests inside exactly one parent. I'll compute it once and reuse it for both edge lengths, so the three values can't drift apart. Rounding up at the far edge still gives partial clusters. Those partial ones also nest, because the lower grid shares the same origin and its borders fall on multiples of the smaller side. I'll update both comments to match. A test should build 3 levels of clusters of 10 on an 80‑wide map, where level 3 has two 40‑wide clusters, and check that a hierarchical search across them gives a connected grid path.